The Add/Reduce Stock Crystal report page creates a report document on each request and never releases it. On a busy server these leftover report objects pile up and can exhaust the Crystal Reports job limit or memory, so reports eventually stop loading. Each request should release its report when the page is done.

Right now the ReportDocument is a local variable inside the report-building code. It gets loaded from printFormRptName and filled from a DataSet, then falls out of scope without ever being closed or disposed. Page_Unload only closes the database connection. Crystal holds native resources and print-job slots per document, so the garbage collector can't be relied on to free them in time. That is probably why load problems build up under use.

Page_Unload can't reach a local, so I'm moving crdoc to a field initialized at construction. Then Page_Unload can call Close and Dispose after conn.Close. A using block around the local isn't workable, because the viewer still needs the document while the page renders. Since the field always exists, the Unload calls are fine even when loading fails early. I should check whether the other report pages have the same pattern and need the same fix. A test should confirm that repeated requests no longer grow the count of open report jobs.